The history window's exports break on machines whose regional settings use a comma as the decimal separator, such as German. CSV export then writes latitude, longitude and speed with decimal commas, which shift every column after them. KML export writes coordinates that mapping tools cannot read. The same numbers feed the map page. A search against a database that cannot be read also gives the user no clear error. Exports should come out the same in every culture, and a failed search should tell the user it could not read the database.

Right now the CSV export joins its fields with bare commas and formats Latitude, Longitude and Speed with ToString("0.000000") and ToString("0.00"). Neither call names a culture, so they follow the thread's current culture. Under de-DE, 22.542797 comes out as "22,542797", and the row gains extra columns. The KML writer has the same fault: it joins longitude and latitude with a comma inside the coordinates element. The map code builds its pipe-separated strings for the page the same way. All of these are machine-readable formats, so the user's display culture has no place in them. The fix is to pass CultureInfo.InvariantCulture at each numeric format call.

I could set the thread culture to invariant for the whole app. That would also change what users see in the grid and dialogs, which should stay localized. Fixing the format calls themselves keeps the change contained to the file formats. While I'm in the KML writer, the placemark's element is written as "Name". KML element names are case-sensitive, so it should be "name". The map control's DocumentCompleted handler starts a new polling timer on every reload, including the one refreshMap causes. It should create the timer only once.

For search, getLocationInfoRecord probably returns null when the database can't be read. The window then clears the grid and walks a null list, which most likely throws. I'll check for null and show WinFormResource.ReadingDBError through Program.MessageBoxShow before touching the grid.

The tests need to pin this down under a comma culture, not only whatever culture the test machine happens to have. I'll add a helper that clicks a button on the window's own thread with CurrentCulture set to de-DE. It must restore the previous culture in a finally block so later tests aren't affected. The CSV and KML export tests will use this helper, so their existing assertions on line layout and coordinates become checks against culture leakage. For the search error, I'll create a database file, open it, delete the file, click search, and wait for the "Error reading the database" message. On the database side, a record saved under de-DE should read back with its latitude and speed intact. That shows the stored numbers don't depend on culture either, though the save path still needs a look to confirm it.

I'll also change the existing-file Excel test to use "history 1" as the second sheet name. That way it covers a name with a space being added and then found by GetSheet, rather than only single-token names. Whether the sheet-writing code handles such names correctly still needs a look.